The check logic lets players make illegal moves, and it sometimes forbids a legal one. When a king is in check, a pinned piece can still capture the checking piece even though that exposes its own king. A double check can also be answered as if only one piece were giving check. A check uncovered by moving another piece is never noticed, so the checked side can then castle out of it. Long castling is refused whenever the square next to the rook is attacked, although the king never crosses that square. The rules of chess should be applied correctly in all these cases.

Today the move filter in GameLogic has a special path for a side in check. It simulates the move, retests only the piece already known to give check, and treats capturing that piece as lifting the check. No other attacker is looked at. So a knight pinned by a bishop can take the checking queen, and in a double check, dealing with one checker is enough to make a move legal. Outside of check the same loop calls AvoidCheck, which probably tests every opposing piece against the king.

The smallest sound fix is to keep the checker retest and also require AvoidCheck to pass on that path, after SimulateEnd has restored the board. A move is then legal only if both tests accept it. I could replace the whole in-check branch with AvoidCheck alone, but keeping the existing retest costs little and does not change how captures of the checker are judged. I am adding a condition, not rewriting a path that the other tests already rely on.

AvoidCheck has a subtle problem of its own. After SimulateStart, the cell of a captured piece holds the mover. TestCheck on that cell only writes the flag for the other side, so a simCheck value left over from an earlier call can be read as if it belonged to this move. I will clear both simCheck entries right after SimulateStart. Castling has a different bug. The queenside test calls AvoidCheck on x-1, x-2 and x-3. The king only crosses x-1 and lands on x-2, and the third square is only passed by the rook. That third test should go, and the comment should say "two squares".

IsCheck runs TestCheck only for the piece that just moved, so a discovered check never sets check for the opponent. Because the whole in-check path depends on that flag, a discovered check currently lets the checked side castle out of it. After testing the mover, I will loop over the active pieces of the side that moved. I stop as soon as the flag for the opposing side is set. I still need to confirm that TestCheck writes that flag as false as well as true, so the early break cannot be triggered by a stale value. Looping over every piece costs little on an 8×8 board.

For tests, I want one where the queen checks along the file and the knight on (3,1) is pinned by the bishop: taking the queen must be refused, and the queen must still stand on (4,3). Another test should have a knight step aside to uncover a queen check on the king at (4,7), and castling to (6,7) must then fail. The existing castling test in Test that relied on the attacked-square behaviour needs a look. Its setup should make the queen attack a square the king really crosses, (5,0) when castling short, so that castling is refused for the right reason.